The test e-mail sent from the options dialog arrives with its subject line repeated as the body, not the actual test message text. Users who send one to check their mail settings should get a proper body explaining that this is a test mail from the tool.

When the options form builds the test mail, it creates `_MailMessage` from `strToMail`, the sender text box, and then passes `Localization.OptionForm_EMail_TestSubject` twice, once as subject and once as body. The fourth argument of the `MailMessage` constructor is the body, so the recipient sees the subject text duplicated in the message. It is a simple argument slip. The fix is to pass the localized test message string as the body and leave the subject argument unchanged. I assume `OptionForm_EMail_TestMessage` exists in each language's resources, but that still needs a check so that no locale falls back to an empty string.

The surrounding comment about the test only proving server acceptance stays accurate, so I leave it as it is. The test that already asserts "Subject: Test-E-Mail" should also assert that the German body sentence appears in the captured mail. That pins down that the body is the real message and not the subject again.